The wizard component has two small code-quality issues that add compiler and analyzer noise. IsDirty declares a local count it never uses, and the description fallback casts an element to IElement needlessly. Both should go, with no change in behaviour.

In IsDirty, iCount is set from ElementPropertyCollection.Count and then never read. The foreach over ElementPropertyCollection does all the work, so the variable only raises an unused-local warning. I am deleting it rather than putting it to use, because the loop needs no count.

In the element setup, the guard already reads element.Description directly when it checks for null and zero length. So the static type of element already exposes Description, and probably its setter as well. The (IElement) cast on the assignment adds nothing.

I am keeping the whole condition, including the `is IElement` test, the null check and the empty-string check. That way the rule stays as it is: a null description is left as null, and only an empty one takes wizProp.ElementDescription. I still need to confirm the setter is reachable without the cast.

No other code needs to change. Existing tests that cover IsDirty and the description fallback should pass unchanged, since neither result is altered.